The Stage 07 soft keyboard in the scene host is set up by hand: its input label is created directly, and its private `clear` and `faild` events are set through reflection. The keyboard should be built the same way as the other components, so its wiring follows the normal field layout instead of custom setup. The Stage 07 tests should keep checking that the placeholder and the typed word show on the keyboard's input label.

At present the Stage 07 setup makes a "Keyboard_Label" UILabel under the keyboard by hand and assigns it to `input_label`. It then uses reflection to put a new UnityEvent into the private `clear` and `faild` fields, and only after that calls Link. That is fragile and skips the host's usual filling. I plan to call `h.Fill(keyboard, "Keyboard_", h.sizes_now, ...)` so the host populates the keyboard's fields by prefix. Fill probably also creates the events, which is why the reflection goes away, but I still need to confirm that. I then reparent `input_label` under the keyboard transform so it stays grouped with the keys.

The object Fill produces for `input_label` is probably named from the prefix plus the field name, so "Keyboard_Input_Label". The test looks up labels by object name, so both assertions need the new name: the "???" placeholder after an empty check, and "ANDON" after typing. The rest of the test flow stays as it is.